The per-call and per-group tone fields in the voice pager's EEPROM image are addressed with the block sizes typed in as bare numbers: 10 bytes per call entry and 6 per group entry. Each tone editor and reader repeats these numbers, and some code also repeats raw base addresses. If the layout changes, every copy has to be found and edited by hand, and one missed copy quietly reads or clears the wrong bytes. Each block size and base should be defined in one shared place. Every reader and writer should use that definition, and the stored data and on-screen behaviour should not change.

In this editor the call-tone and group-tone handlers already take their base offsets from the EEPAddress enum: Ch1_To2_CallTone, Ch1_To2_CallTone_coding, Ch1_To2_GroupTone and Ch1_To2_GroupTone_coding. The per-entry stride is still a literal, though: call * 10 for call tones and call * 6 for group tones. The same literals appear in every branch. They appear in the out-of-range restore, the lone "." restore, the clear-on-unparseable path that zeroes both tone bytes and both coding bytes, and the tone-spacing rejection restore. Elsewhere in the project the readers, the clear-all routine and a slider handler hardcode 784, 786, 884, 788, 790, 886 and 775 as well.

The layout itself is fine. The problem is that the layout is repeated in many places. If a stride changes, every copy has to move together, and one stale copy gives wrong addresses but no compile error. So I want the two strides defined once on EEPDefine, next to the named bases that the other files are moving to. Then this file can multiply by those names instead of 10 and 6.

The code suggests another route: work out the stride from the EEPAddress enum, for example as the gap between two consecutive call-tone addresses. I'd rather not do that. The enum holds addresses, and a stride is the size of a block. Getting a size from two enum members assumes members that may not exist and hides what the number means. A plain named value on EEPDefine says what it is and is easy to check against the comments about the 10-byte and 6-byte blocks. I also keep the EEPAddress bases here as they are, because they are already named. Swapping them for the new m_EEP_* names is a separate question and would only mix two changes together.

For the edge cases, the new values must be exactly 10 and 6, or every address shifts. The tone field and its coding field use the same stride, so both must use the same named value. The group coding bytes must use the group stride, not the call stride. The "+ 1" for the high byte stays as it is, since it comes from the two-byte little-endian encoding and not from the block size. The formatting logic is untouched: zero shows as blank, and any other value is shown divided by ten with one decimal.

There are other places to check. This file probably has a tone-1 call handler above these hunks with the same pattern, so I need to look for any remaining "* 10" or "* 6" there. The other forms need the same treatment in their readers and in the clear-all loops. The comments in those files still describe the 784/786/884 layout, and they stay accurate as long as the values do not change. I also need to confirm that the shared definitions really exist on EEPDefine with those values before this compiles.

A test should pin the addresses, not just check that the code builds. For each call index, and for a channel offset of zero and of a later channel, it should check that reading, restoring and clearing touch exactly the bytes the old literal formulas touched. That covers the tone low and high bytes, the coding low and high bytes, and the group equivalents. A round trip should also still work: write 0x10 and 0x27 into a call-tone slot, and the field should show "1000.0". Clearing a slot should leave its neighbouring entries untouched.